Blank-line handling around preprocessor directives in this trivia-formatting path does not match the sibling directive path. When deciding whether the head trivia ends the current pending run, it tests for directive, end-of-line or whitespace trivia, so comments are not treated as run trivia and directives are. Its classifier also assigns kinds to the gap's end-of-lines differently. As a result, the same source can gain or lose blank lines depending on which path formats it. Both paths should recognise the same trivia and classify the gap the same way, so output is consistent.

Right now this code takes the head trivia `h` and asks `rules.isTrivia` whether it matches a list of three predicates: directive, end-of-line and whitespace. If it matches and `tupledArg0` is in its tag-1 state, meaning an earlier match exists, it maps the optional `last` trivia through a predicate wrapper. That yields `enter_trivia`, which is false when there is no previous trivia. When a blank-line count applies, it fetches the end-of-lines with `rules.getEOLs` and runs a classifier built from `EolCountMapper` over a selector. The resulting pairs come out newest first and are reversed before their kinds are recorded.

The problem is that the sibling directive code has diverged from this one. Its predicate list and its partitioner are whatever that site happens to define, so the two paths decide "is this part of the run" and "what kind is each end-of-line" differently. I want one rule everywhere. A run continues through whitespace, end-of-line and comment trivia, and the gap is classified by the start/end-kind selector fed into `EolCountMapper`. So I'll change the list here to whitespace, end-of-line and comment predicates. I'll wrap `rules.isTrivia` with the same predicate-mapper closure the other site uses, and build the classifier from `StartEndKindSelector`.

I could keep a private closure per call site, since each site currently has its own small class. That is exactly how they drifted apart, so I'll share the closures. The sibling file gets the same treatment, and a separate file renames its merger closure and its `keepOpts`/`isHasEOL` arguments. The other consumers of the old closure classes need a look, so nothing is left referring to them. Dropping the directive predicate from this list is deliberate, but I should check that a directive at the head is still handled by whatever code path follows when the check fails.

Edge cases to keep intact: with no previous trivia, `enter_trivia` stays false through the default. With a None count, the gap is kept as-is. The reversal back to source order must still happen. Tests should format input with a comment sitting between two directives and a blank line next to it. They should pin the number of blank lines kept and the kinds recorded for each end-of-line, and assert that both directive paths produce identical output.